Loading a saved or copied trace setting into the trace setting screen no longer works, because the setting data the screen receives now has a different shape. Sampling size, trigger condition, trigger edges, trigger targets and axes, and the analog and IO channel signals and colours are all read from the old layout. As a result, applying a setting either does not build or picks the wrong entries. The screen should restore every selection from the current setting data, with the same fallbacks as before, so users see the configuration they saved.

The load method copies a setting object into the view model's combo selections. Today it reads the sampling size from SelectDataSize. It matches each analog and IO channel by both Id_Normal and PrmType, and it compares colours as ItemColor.Color against each brush's Color. It casts TriggerCondition and TriggerPulseEdge to int. It treats trigger axis numbers as 1-based, subtracting one to reach the 0-based combo value. It matches trigger targets by TriggerObjectID and TriggerPrmType. The "none" entry is found as Id_Normal 0 with TracePrmType.Null. The setting data it receives now has a different shape, so all of these reads are wrong.

The new data carries ComboSamplingVal, TriCond and EddgeType as plain values. Channels carry a ParamID and an ItemColor. Triggers carry TriggerAxis, ParamID and ParamType. I rewrite each lookup against these members. The sampling fallback stays SamplingComboInfo[0]. An unknown trigger condition still leaves the current selection alone. An unknown axis still falls back to the first entry. An edge type with no match still comes back null. I keep those rules exactly and only change where the values come from.

The axis value now arrives as the combo value itself, so I drop the minus one rather than keep it. Keeping it would shift every axis by one. I still need to check that whatever writes this data back no longer adds one, or a save and load round trip would drift. Analog and IO channels now carry only a ParamID, so I match them by Id_Normal alone. Triggers still carry a type, so they keep the two-part match on ParamID and ParamType. For the "none" entry I switch to Name_id equal to 32767u. The ID-0-plus-Null test is probably no longer a reliable way to spot it in these lists. If no such entry exists, the item is still null, as the comments say.

Colours need two adjustments. The stored ItemColor is no longer a brush whose Color I can read, so I compare each selectable brush through ConvertColor against the stored value. I need to confirm that ConvertColor yields the same representation as ItemColor, or every channel silently falls to its default. TraceCommon's COLOR_DEF_ANALOG1 to 4 and COLOR_DEF_IO1 to 4 are now SolidColorBrush fields taken from SELECT_COLORS, so the default branch reads their Color. The default lookup still matches on x.Color == color. Because the defaults come from SELECT_COLORS, the lookup finds a brush only if SelectBrushes holds those same colours. That is probably true, but it is worth a glance.

There are some edge cases to keep in mind. The loops still index four entries of SelectAnalogList and SelectIOList and of each combo list, and fewer entries still throw and make the method return false. An empty SamplingComboInfo or TargetAxisListInfo still throws on the index fallback. With analog and IO channels matched on ID only, two combo entries that share an Id_Normal but differ in type would both match, and the first one wins. I should check whether the lists can contain such pairs.

Tests should fix the following. A stored axis value selects the combo entry with that same Val, with no offset. An unknown sampling value selects the first entry, and an unknown axis does the same. An unknown trigger condition keeps the prior selection. An unmatched edge type yields null. A channel with an unknown ParamID gets the 32767 entry. A stored colour equal to a selectable brush keeps that brush. An unlisted colour gets the channel's default brush. A trigger target matching ID but not type falls back to the none entry.